Temp points read back from the temp-point file are missing their projected plane coordinates and height. Points that were undone also come back as entries with zero latitude and longitude. After a restart, reloaded temp points should carry proper x, y and height, and undone ones should not reappear.

The loader walks the temp-point file in 38-byte records. It copies out B, L, H and the time and then adds each `_temp` to `TempCoor` when `tempfileIndex` is 0. It never fills `tempX`, `tempY` or `tempZ`. So a reloaded point has only geodetic values, and anything that displays or averages plane coordinates gets zeros. An undone point is written to the file with B and L as 0, and the loader reads it like any other record. That is why undone points come back as real entries.

I skip any record whose `tempB` and `tempL` are both 0. I then project the rest with `QUADATIA.CoordLib.Coord.BLHtoxyh`, using `CGbParas.m_DatumPar` and `CGbParas.m_TempPar`, which is probably the same path used when a point is added live. The returned height is double, so I convert it to single for `tempZ`. Doing this at load time keeps the file format unchanged.

A test should add, undo and restart. It should then check the `TempCoor` count and that `tempX` and `tempY` are non-zero.